The match commentary no longer builds against the rules core. It still uses old enum names for teams, pass, shot and tackle outcomes, shot goal and miss kinds, and team style traits. The core now calls these things differently, for example Team.TeamA, ShotOutcome.OffTarget and PassOutcome.Completed. The game layer should compile against the core's current vocabulary. Every commentary line, flavour pick and commentary moment must stay tied to the same real event it described before. Getting this wrong would quietly put the wrong text on a save, a miss or a tackle.

Today the commentary code switches on names that the core does not expose any more. It compares teams against Team.Home. It matches passes on PassOutcome.Complete and Loose, and shots on Saved, SavedByHead, Miss and Blocked. It checks ShotGoalKind.None and ShotMissKind.HighPast and FarOverBar. It reads a tackle result as TackleOutcome.Deflected, and it maps TeamStyleTrait.DirectAttack, ThroughCentre and OffWings to style lines and labels. The core's MatchState starts a match with ActiveTeam = Team.TeamA, and its shot tests expect OffTarget and Caught. So the core is the source of truth and the commentary is the part that lags. The match controller has the same drift: it uses Team.A, Team.B and AiDifficulty.Regular where the core now says TeamA, TeamB and Normal. That needs the same treatment.

I could put alias members back into the core enums so the old names keep working. I won't. Several of the new names reuse words the old code used for other things, so aliases would make reading these switches a trap. Deflected used to be the tackle case where the carrier shields the ball. Now it is the pass case where the ball runs loose, and also the shot case where the ball comes off the keeper's head. Aliases with shared underlying values can also make switch arms clash or look duplicated. The cleaner route is to rename at every use, mapping by meaning.

Each name has to be mapped by what its lines describe, not by spelling:
- Complete becomes Completed, and Loose becomes PassOutcome.Deflected, because its lines are about a touch that leaves the ball free.
- Saved becomes Caught, since its lines are about the keeper catching the ball. SavedByHead becomes ShotOutcome.Deflected, since those lines are about the ball hitting the keeper's head.
- Miss becomes OffTarget, and Blocked becomes BlockedDefender.
- The old tackle Deflected becomes AttackerKeeps, since its lines say the carrier shields the ball and keeps it.
- For a woodwork miss, HighPast becomes Crossbar, because that branch picks the crossbar lines. FarOverBar becomes High.
- ShotGoalKind.None becomes Direct, and the comment beside that check should say Direct too.
- Home becomes TeamA in every comparison, and each one keeps its existing true branch. That covers the progress direction, the box side, the lateral sign, the side number tag, and the choice between nation A and nation B.

A few edge cases need care. The shot moment switch still sends Goal to Goal, the off-target case to ShotMissed, and everything else to ShotStopped. That means Caught, the head deflection and BlockedDefender all still count as stopped. On the pass side, successful and PassLost still depend only on whether the outcome is Completed. The loose case still falls through to PassLost, and the default arm still handles the misplaced pass and the receiver's miscontrol. The Donnarumma override switch uses the same shot names and has to change the same way. Otherwise it would no longer compile.

Beyond this file, the match controller needs the TeamA, TeamB and Normal renames, and its camera-view switch probably needs a check against the current enum as well. I would search the whole game assembly for any remaining Team.Home, Team.A and the old outcome names, since those still need a look.

A test should pin the mapping, not the random wording. For each ShotOutcome, it should check that the commentary moment is as described above. For a Caught shot, the chosen line should come from the catch set, and for a Deflected shot it should come from the head set. For a TeamA player, the number tag should read side A. A tackle result of AttackerKeeps should give the shielding lines, and a Deflected pass should give the loose-ball lines.